The C# form of our LSL scripts is cluttered with casts that change nothing, such as an int cast on `ALL_SIDES.value` passed to `llSetAlpha`. This makes the code harder to read and review. It should drop those casts and keep exactly the same behaviour.

In `show()` and `hide()`, `llSetAlpha` gets `(int)ALL_SIDES.value`. `value` is probably already an int, so the cast adds nothing. The same pattern shows up elsewhere. There are `(bool)` wrappers around comparisons, such as `llStringLength(...) > LSLInteger(0)` and `LISTEN == TRUE`, that probably already yield bool. There are `(LSL_Types.list)` casts on what `llCSV2List` returns and on a list variable. There is an `(LSL_Types.LSLInteger)` cast on what `llListen` returns. And there is a `(double)(1)` inside `new LSL_Types.LSLFloat(...)` around a plain literal.

The fix is to omit a conversion only when the source type already matches the target or converts to it implicitly, as the int literal in `LSLFloat(1)` does. I'm not removing casts across the board. Casts that really convert must stay. `(int)` on an `LSLInteger` index into `llList2Float` stays, `(string)HOVERTEXT` stays, and `(double)` on `LSLFloat` arguments stays. Otherwise overload resolution or implicit conversions could change. Each dropped cast needs a check that the type really matches or converts implicitly. Every place that expects these exact forms has to change with it, and a test should pin the new text and confirm that it still compiles and runs the same.